In the loop that builds the record list, the local holding the first child node's text is named as if it were a title. It actually holds the image path passed to the drawing routine. That misleads anyone reading or extending the code. The name should say what the value is, with no change in behaviour.

For each child of PU_Buf_doc, the loop takes the inner text of the first child node and passes it to StaticImpot.PU_DrawImage(144, 90, …, false). The displayed title is then read back from PU_DrawSPort.PU_InfoBuf[2] into PU_Buf[0]. So the value called PU_Title is really the path or source the image is drawn from, and the title comes out of the draw result. The name suggests the wrong data flow. Someone could easily reuse PU_Title where a title is expected.

I'm renaming the local to PU_Path in both places it appears in this loop. It is local, so nothing outside the loop refers to it. That said, I still need to check that no other PU_Title remains in scope and that the name doesn't clash with anything in the method. Behaviour doesn't change, so no new test is needed. Any existing test that loads the record list and checks that PU_Buf[0] holds the drawn title still applies.